When a conversion fails on a bad input line, the next attempt also fails. A Face log line too short for the fixed cuts, or an empty line in a Sharp export, triggers this, and the files stay locked until the program is restarted. A failed conversion should release its input and output files so a corrected retry works. Face log lines that carry no card id should be skipped, not break the run.

The Analyse and SHARP handlers read the export line by line, cut fixed positions out of each line and write the DALSATEC records to FaceDALSATEC.txt or SharpDALSATEC.txt. If a cut runs past the end of a short line, the handler throws. The reader and writer are probably closed only on the normal path, so after the exception they stay open and the next run cannot open the same files. Catching the error and skipping the bad line is one option, but it would hide broken exports. I would rather let the error reach the user and make sure both streams are released on every path, with using blocks or try/finally around the reader and writer. Each handler needs this, not just one of them.

The tests call the handlers through reflection, so a failure shows up as a TargetInvocationException. For Analyse, the test should feed a line that is too short, expect that exception, and then convert the good log again with RadioButton1 checked. It should also check that a line without an id, like the "no card" entry, adds no record. For SHARP, it should convert a valid line followed by an empty one, expect the failure, and then check that a single-line retry produces exactly one correct record. That shows the output file was released and rewritten, not left half-written.